The host serves the web root only on the single port given on the command line. Links and redirects built from a web application's URL, Central Administration's included, point at other ports and go nowhere. Each web application's port should also be served locally, where it is free.

Today Serve takes one port, starts an HttpListener on 127.0.0.1 at that port, and prints the web root and that one address. Yet SharePoint builds absolute URLs from each web application's response URI. When such a URI carries a different port, the browser is sent somewhere nothing is listening. The simplest fix is to keep one listener and one request loop, and register an extra prefix per application port. Running a listener per application would only duplicate the loop. So Serve gets the applications' URIs, and the caller passes farm.WebApplications mapped through GetResponseUri(SPUrlZone.Default). The usage comment there needs updating too.

Some ports will fail to register: one already taken by another process, one the user has no rights to, or one equal to the main port, which would be a duplicate prefix. Each failure is caught per URI and reported to standard error, so one bad port does not stop the host. Only the port is taken, so the host name is ignored and an https URI is served over plain http. The startup line lists every registered prefix. A test should check that an application's port answers alongside the main one, and that a port already in use only produces a warning.